Several test classes (ReportTest, GestioneFormuleTest, FinestreTest) press ribbon buttons and collect the MsgBox titles that appear by calling shared helpers that live inside RicercaTest. That makes unrelated tests depend on the parameter-search test class only because that is where the helpers were first written. It also keeps UI-driving helpers apart from the other shared test-environment setup. I want the ribbon-pressing and message-capturing helpers to sit with the rest of the common test environment. Every test should reach them the same way, with their behaviour unchanged.

Right now RicercaTest holds two Friend Shared helpers. Premi walks the ToolStrips of C1Ribbon1 that are visible, collecting their items and dropdown sub-items recursively through Raccogli. It clicks the first item whose text, with line feeds turned into spaces, matches and that is Available and Enabled, then calls Application.DoEvents. MessaggiDurante runs an action while a 50 ms timer gathers the titles of modal forms. ReportTest, GestioneFormuleTest and FinestreTest all call them as RicercaTest.Premi and RicercaTest.MessaggiDurante. Meanwhile they already use the Ambiente module for Principale and Rispondi.

The cleanest home is Ambiente, which is already the shared test-environment module. MessaggiDurante's own doc comment points to Ambiente.Rispondi as the thing that answers the dialogs, so the pair belongs together. I could instead pull the helpers out into a new static class. But that adds a type for no reason when Ambiente already fills the role. Leaving them in RicercaTest and just changing their access level would keep the odd dependency in place. So I move Premi, Raccogli and MessaggiDurante into Ambiente, with Premi and MessaggiDurante Public and Raccogli Private. I copy the bodies verbatim so the matching rules, the DoEvents after the click and the timer interval stay exactly as they are.

Callers then change mechanically. In ReportTest, ApriDalNastro, the error-message check around "Galrira" and DettaglioVoceDalDatabaseEDalTestoDellEditor switch to Ambiente.Premi and Ambiente.MessaggiDurante. GestioneFormuleTest and FinestreTest get the same treatment. Inside RicercaTest, the unqualified Premi(f, ...) calls in ApriRicerca and elsewhere should still resolve. Ambiente is a Module, so its public members are visible without qualification in the same project, though I should confirm that no other Premi overload would become ambiguous. Any other test files that still qualify these calls with RicercaTest need a look too, or they will stop compiling.

No new test is needed, since behaviour is the same. The existing tests pin it down: Report's message check and its detail-window flow, GestioneFormule's save and error capture, FinestreTest's window-tiling and close flows, and the RicercaTest cases themselves. All of them must still build and pass against the relocated helpers.